Several local variables in the find-and-replace and text-refactoring helpers have names that say nothing about their purpose. Examples are `canceller`, `values`, `i1` and `dy`, and the comments around them have to explain each one. These routines do offset and column arithmetic that is easy to get wrong, and the vague names make them harder to review and maintain. The same kind of unclear naming appears in other utility files in the same namespace. I want these locals renamed so each name states what the variable holds, with the comments updated to match. Behaviour must stay exactly the same.

This file has three routines whose correctness depends on bookkeeping variables, and all three use poor names. In `BuildChanges`, a running integer called `canceller` collects the difference between each replacement's length and the matched text's length. That total is added to the `StartOffset` of each cloned `TextAddress`, so later matches move by the net growth or shrink from earlier ones. Further down, the batch-replace routine does three things: it stores `newValues.Count` in a local called `values`, it sorts the arrays by moniker and then offset when the collections are not already ordered, and it walks the groups with a counter `i1` that scans ahead while the moniker stays the same. The line-based span rewriter keeps `dy`, the accumulated width change on the current line, and resets it to zero whenever it moves to a new line.

None of these names says what the variable holds. `canceller` suggests cancellation. `values` reads like a collection, but it is a count. `i1` is an opaque index. `dy` suggests a vertical offset, yet it is added to the X coordinate of `curReplace.Start` and `curReplace.End`, so it is a horizontal shift. The comments currently repeat the cryptic names and have to explain them. Once the names are fixed, the comments should use the new names so they still read as explanations of the arithmetic.

I'll rename in place and leave the structure alone. `canceller` becomes `lengthDelta`. `values` becomes `valueCount`. `i1` becomes `next`, since it is the next candidate index in the same-moniker scan. `dy` becomes `columnShift`. I could instead pull the offset bookkeeping into a helper or turn the grouping loop into a LINQ `GroupBy`. The sort comment says the grouping loop relies on the moniker/offset ordering, and a restructure like that would mix behavioural risk into what should be a pure rename. So the loop bodies, the `Array.Sort` call with `TextAddressComparer`, the `OrderBy` with `TextSpanComparer`, and the `Substring` arithmetic all stay exactly as they are.

Edge cases come down to making sure no rename changes meaning. `lengthDelta` still starts at zero, and it still changes only inside the per-match branch, after the clone's start has been shifted. The new address gets the shift from the earlier matches, not its own. Also, as the existing comment notes, only `StartOffset` is adjusted on the clone, and `EndOffset` and `TextSpan` still refer to the old text. `columnShift` must still reset to zero at each line change, and its per-span increment must still be the replacement length minus `curReplace.Size.Width`. `next` is scoped to the method and only used by the counting loop, so it can't shadow anything. I also need to check that `valueCount` doesn't collide with another local or a field in that method.

The same cleanup goes through sibling files in the namespace. `descriptionWith` becomes `descriptionWidth`. `products` becomes `titleAttributes`, because it actually holds `AssemblyTitleAttribute` instances. The single letters `c`, `o` and `t` in `EncloseByWholeWord` become `partStart`, `parenDepth` and `ch`. `tmp` becomes `subKey`, and `names0/1/2` in the registry storage become `valueNames`, `subKeyNames` and `allNames`. The region label there changes to say `IObjectStorage`. The `SetColumnSizes` locals get names that describe them. A few redundant casts go too: the `(string)null` casts, the double byte cast, and the `(object[])` cast on the `GetCustomAttributes` result. Each of those has to compile to the same thing, and I'll check that the casts really are no-ops.

Since this is a pure rename, the tests should pin down current behaviour rather than new behaviour. For `BuildChanges`, replacing "ab" with "xyz" twice should give the second new address a start one greater than its old start, as the comment's example says. For the span rewriter, two spans on one line should do the following: replacing columns 2–5 with "ab" should move a later span on that line one column left, and a span on the next line should not be shifted at all. For the batch replace, unordered input across two monikers should still be grouped per document. Running these before and after the rename should give identical results.